The AldeNex interop project does not build. MyDVDCommClass claims to implement MyDVDComm and IMyDVDEvents_Event, but those interfaces are not declared anywhere, and the class has no Status_Update event. Another class's Dispose calls Finalize directly, which C# rejects. The project needs to compile cleanly again.

MyDVDCommClass is a ComImport coclass whose members are extern InternalCall stubs. It lists MyDVDComm and IMyDVDEvents_Event among its interfaces, and MDVDComm.cs declares neither of them. The class also lacks the Status_Update event that IMyDVDEvents_Event requires. The same gap probably applies to the FileList coclass interface. I will declare these interfaces separately, in the style tlbimp uses: the coclass interfaces carry their GUIDs and CoClass attributes, and the event interface carries ComEventInterface pointing at IMyDVDEvents and its event provider. I still need to check that IMyDVDEvents_EventProvider and the handler delegate exist.

To add the event I only make MyDVDCommClass partial and put the extern event in its own file. I prefer that to editing the large class, so its many DispId members stay as they are. In another class, Dispose calls this.Finalize(), which C# does not allow, so I remove that call and keep GC.SuppressFinalize. The check is that the assembly compiles and that the event is reachable through MyDVDComm.